The super-sketch branch of the dimension text layout code refers to `ApplicationContext` by its short name. That name is no longer unambiguous where this code is compiled, so it fails to build or binds to the wrong type. It must reach the session's application context, meaning `OblaLio.UserInterface.Session.ApplicationContext`, in every call. The resize and rotate behaviour for ISSNote dimensions must stay exactly as it is.

Today the block reads four things through the unqualified `ApplicationContext.SuperSketchContext`. It reads `ShouldSuperSketchResizeDimensions`, and if that is set it uses `GetDimensionScale` to rescale a local copy of the detail settings by 1 / scale. It then reads `ShouldSuperSketchRotateDimensions`, and if that is set it uses `GetDimensionViewAlignedFrame` to take the aligned frame. The logic is sound. The trouble is probably name resolution: another `ApplicationContext` is likely visible in this scope, so the short name is ambiguous or resolves to something without `SuperSketchContext`.

I will write out the full `OblaLio.UserInterface.Session.ApplicationContext` at each of the four call sites. I prefer this to a using-alias because it keeps each file self-contained. It also matches the same edit in the sibling layout files that repeat this pattern, and every one of them needs the identical qualification. The conditions, the 1 / dimensionScale rescale on a local copy and the plane rebuild all stay as they are. A test should check two things for an ISSNote with resize and rotate enabled: the rescaled gap and length values match 1 / scale, and the text frame uses the aligned frame's DirX and DirY. The shared settings must also remain unmodified.